The simple name IExtensionCalculationHierarchyRepository is probably ambiguous now, because another type with that name can be reached from these files. The project should compile again, and every consumer should clearly depend on the repository interface from the calculations Repositories namespace.

ExtensionCalculationNodeEditingService keeps a readonly field and takes a constructor parameter whose type is given only by the simple name IExtensionCalculationHierarchyRepository. The same pattern appears in ExtensionCalculationNodeAddingService, CalculationHierarchySynchronizationService and CalculationsLoader. My guess is that a second interface with this name became visible through the imported namespaces, so the compiler reports an ambiguous reference. I still need to confirm which one it is.

I could add a using alias in each file or rename one of the interfaces. Instead I will qualify the type as Repositories.IExtensionCalculationHierarchyRepository at the field and the constructor parameter. That is the smallest edit, it leaves the public names alone, and it makes the intended dependency plain. The Ensure.That null check and the constructor logic stay as they are. I will search the remaining consumers, and the DI registrations, for other unqualified uses. The real check is a clean build and a container resolution test showing that each service receives the Repositories implementation.